The town hall screens have no end-to-end test coverage against the local game server. Two player-facing behaviours need pinning down. First, the town hall's gold-bonus skill appears in the hall's technique list, unlocks once the hall reaches level 2, and can be learned from that list after a confirmation dialog, with the slot then showing its new level. Second, the tax screen shows the gold stored in the village and lets the player collect it. Without tests, regressions in these flows would go unnoticed.

The existing tests in this class start a player through the Start helper, drive UI components directly, and wait on server round-trips with Until and Settle. I want two more tests in the same style. VillageInfoManager already exposes OnActionRefreshBuilding, OnActionRefreshTechnique, OnActionRecvFreeChargeGold, ReqUpgradeBuilding, ReqGetFreeChargeGold and GetTechniqueLv. I hook these events rather than poll state, because the server answers asynchronously.

For the skill test I load TownHallUI and assert it holds exactly one TechItemSlotUI, inactive children included. The skill opens at hall level 2, so I first ask for the upgrade and wait until the building event reports VillageTownHall at level 2. Then I click upgrade on the slot and confirm through the SystemDialog's OK button. I wait until the technique event reports TownHallGoldAdd at level 1. The assertions check both the manager's stored level and that the slot redraws a "Lv. 1" label. The second check matters because a slot could update the model and never refresh its text.

For the tax test I write GoldStored = 400 and GoldStart = now straight into the server-side player. I take the lock on GameServerHost.State, since the host probably touches that state from another thread. I load VillageTownHallTaxUI before collecting and keep its Text components. After ReqGetFreeChargeGold, the received amount must equal 400 exactly, and some active text must read "+400". I set GoldStart to the current time so that extra accrual probably does not push the amount past the stored figure. The received value starts at -1 so that a real collection of 0 still ends the wait.